The remark grid code uses vague local names. In the loop that fills dataGridViewRemark from RemarkValue, they are `array` and `keys`. In the handler that places the capacity-parameter drop-down over the current cell, it is `text`. These names say nothing about what the values are, which makes the capacity-row labelling logic harder to follow and review. Rename them so the meaning is clear from the name, with no change in behaviour.

The loop that fills the grid walks RemarkValue and builds an object array one longer than each value array. The first slot gets the dictionary key. If the key contains Resource.CapParamUpload, the key is reduced to that bare label, because the running number exists only to keep keys unique. The remaining slots get the values, and the array goes to Rows.Add. Elsewhere, when the current cell is clicked with CustomRemark set, the cell's value is copied into a string, or left empty if the value is null, and assigned to cbCapParamType.Text.

The trouble is only the names. `keys` is a single string, and after trimming it is a display label, not a key at all. `array` is the row's cell values. `text` is too generic next to cbCapParamType.Text. I'll rename them to rowLabel, rowValues and cellText. A wider restructuring, such as a helper that strips the running number, is tempting, but the existing comments already explain that OK and delete match on the exact label. I'd rather not touch that logic in a naming-only change.

Everything else stays as it is: the Contains check, the index offsets, the null guard, and the comments. All three names are locals, so nothing outside these methods refers to them. There is no new behaviour to pin down. A quick check that the capacity rows still show the bare label and the drop-down still picks up the cell text is enough.